When connecting a drive, the register write that repeats advanced-user authority goes to the first servo in the list, not the one the user actually connected. Also, after switching protocol, a servo picked under the old protocol stays selected. Both should follow the user's real choice.

In the connect path, `servo` is the drive being connected. Localized resources already load for `servo.ServoNumber`. A few lines later, though, `currentServo` is taken from `_servos.FirstOrDefault()`. That is the first scan result, not necessarily the selected one. When several servos are found, the advanced-user write that repeats the password-dialog behavior can land on the wrong drive. The list can also be empty, which gives null. I'll set `currentServo` to `servo` itself. That matches the resource load and needs no lookup. Reading from `SelectedServo` would also work, but `servo` is already the value this method works with.

In the `SelectedProtocol` setter, `Servos` is cleared so stale results can't be connected under the new protocol. `SelectedServo` is left alone, though, so the old selection survives. I'll clear it next to `Servos`. A test should connect the second of two scanned servos under advanced-user authority and check which servo receives the write. It should also check that changing protocol nulls `SelectedServo`.